When a property in the model builder is marked "not null" and the model is saved and reopened, the flag comes back unset. Only the renamed property name survives a reload. Users lose the not-null setting each time they reopen a model, so the generated code silently changes. The setting should round-trip along with the property name.

Today the loader that rebuilds each PropertyInfo from a saved field definition takes only PropertyName from the saved frDef. The rest comes from the server's field definition. IsNotNull is hard-coded to false, and the comment above it says so. The test that edits a property in the grid, saves, and reopens only renames Title to Summary and checks that name, so nothing catches the dropped flag. The fix in the loader is to read IsNotNull from frDef, the same way PropertyName is read, and to update the comment. I should also check that the saved definition writes that value, which it probably does when GenerateModelDefinition runs.

In this test I'll pull the Title PropertyInfo into a local so I can set both PropertyName and IsNotNull = true before closing the properties dialog. After reopening, I'll look up the System.Title entry once and assert both that its PropertyName is "Summary" and that IsNotNull is true. Setting true matters because false is the old default and would pass either way.